Saving a cNominalMapping should raise AfterSave with the mapping itself, the way other code objects do, so subscribers can tell which mapping was saved. Today the mapping cannot be handed to handlers that expect an editable code object, which blocks this.

The AfterSave and BeforeDelete events on cNominalMapping use the AfterCodeSaveEvent and BeforeCodeDeleteEvent delegates. Judging by the test I want, whose handler takes a System.ComponentModel.IEditableObject, those delegates pass the code object as IEditableObject. cNominalMapping does not implement that interface, so it cannot pass itself as the argument. A handler then cannot get at the mapping that was just saved. The fix is to have the class implement IEditableObject. The mapping keeps no pending-edit state, so BeginEdit, EndEdit and CancelEdit can be empty, and a short comment will say so. I prefer this to adding a separate event type just for mappings. Subscribers that already handle code objects through these delegates keep working, and the public event signatures stay the same.

I still need to check that Save actually raises AfterSave with this, and that the delete path raises BeforeDelete before it calls QueryLibCodes.DeleteNominalMapping. The test should build a mapping on a fresh company file, attach an AfterSave handler, and call Save. It should check that the handler received the same instance and that the row can be read back through cNominalMappingList, keyed by TAFCode.